The list-conversion helpers in the data layer each store a converted item in a single-use local variable and then add it to the result list. It is noise repeated across many mapper classes. These loops should be tidied into one consistent, simpler form, with behaviour left exactly as it is.

In this file, two loops build lists. One converts each web-service Paziente to an Entita.Paziente through ConvertiDaWebService. The other does the reverse through ConvertiInWebService. Each loop assigns the result to a local named Ti and then calls list.Add(Ti). That variable is never used again, so it only adds a line. The same shape appears in the sibling mappers, such as TipoEsame, the three Anamnesi classes, Esame/Pesata, Muscolo, Utente and Versione, under names like OggettoTemporaneo, NewEnt, obj and newU. I want to inline the call into Add everywhere.

I could rewrite the loops as LINQ Select(...).ToList(). That is a larger stylistic jump, though, and it would change how a null input or an exception in the middle of the loop shows up while debugging. Inlining keeps the foreach, the list type and the order of evaluation the same, so the behaviour is identical, including null elements passed to the converters. Other mappers may still hold the same pattern and probably need a look. The existing round-trip conversion tests should still pass, and they should confirm that both the order and the count of the output are unchanged.